The calibration's labware page lets users pick which sockets a plate sits on and which adapters accept a plate or tube. When inventory entities are converted to worktable objects, this compatibility information is dropped. Converted plates carry no sockets or adapters, tubes carry no adapters, and adapters carry no sockets, so the page has nothing to offer. The converted objects should carry these compatibility lists, taken from the existing mapping data.

Today the plate and tube converters copy identity, dimensions and the instrument image into the worktable object and stop there. The adapter converter builds its object inline and returns it directly, so there is no point at which anything more could be attached. The entity objects already carry the relations as mapping lists: SocketPlateMappingList and SegmentPlateMappingList on plates, SegmentTubeMappingList on tubes, and SocketAdapterMappingList on adapters. The worktable types expose CompatibleSockets and CompatibleAdapter collections that go unfilled.

I'll add a small private ConvertSocket that maps Id, Name and the instrument's Id. I'll turn the adapter converter into build, fill, then return, so it can fill CompatibleSockets as well. Plates and tubes reach adapters only through segments. Several segments can belong to one adapter, so I take Distinct on the adapter before converting. This is reference distinctness, which probably holds if the ORM hands back one instance per row; that needs a look. Reusing ConvertAdapter nests each adapter's own sockets in the result. That is what the page wants, but it makes the calls load more navigation data. ConvertAdapter returns null for a null adapter, and ConvertSocket dereferences socket.Instrument without a guard, so missing navigation properties would throw. A test should check that a plate with two segments on one adapter yields one adapter, and that its socket list matches its mappings.